The codebase is full of casts and conversions that do nothing: boxing to object before filling a combo box, converting literals to byte, re-casting generic deserializer results. They add noise and hide the real types. Remove them without changing any behaviour.

In the main form, the language combo box is filled by projecting each language to `(object)language.GetLanguageCode()` and passing the array to `Items.AddRange`. The selection handler later casts `SelectedItem` back to string, so the code is probably a string. If so, the cast is pointless: a string[] converts implicitly to object[] through array covariance, and `AddRange` accepts it. Dropping the cast keeps the items as the same string instances. Setting `SelectedItem` from `Program.AppActiveLanguage.GetLanguageCode()` still finds the matching entry by string equality.

The one case that would break this is a value-type return. Covariance does not apply to value types, so the call would stop compiling. That is worth confirming before relying on it. The same cleanup also applies to the query list's `"q" + queryNr`, the byte literals and the generic `Deserialize<T>` results. A check should confirm that the language box lists the same codes, preselects the active language, and still switches the language on change.